When the Java call to createEphemeralKey on the Stripe EphemeralKeyProvider binding throws, the local reference created for the apiVersion string is never deleted. If that happens over and over, the JNI local reference table can fill up. The string should be released on every path out of the method, including when the Java side raises an exception.

Right now the invoker's createEphemeralKey makes a Java string from apiVersion with JNIEnv.NewString and packs it into the JValue arguments with the listener's handle. It then calls JNIEnv.CallVoidMethod and afterwards deletes the string with JNIEnv.DeleteLocalRef. The delete only runs if the call returns normally. If CallVoidMethod raises a managed exception because the Java method threw, the local reference leaks. That undercuts what the existing comment says the delete is for, which is keeping repeated calls from filling the local reference table.

The smallest fix is to wrap the argument setup and the call in try, and move the DeleteLocalRef into finally. That is the same try/finally shape commonly used around local references in this kind of binding code, so I'm keeping that pattern instead of writing something new. The NewString call stays outside the try, so there is nothing to release if it fails. The null-listener handling does not change. Other generated methods that create local strings probably have the same problem and still need a look. A test should make the Java implementation throw from createEphemeralKey many times and check that the exception still propagates and that the local references do not pile up.